In the order service, two places still depend on legacy enums that are being retired. The coupon label image lookup keys on GroupVoucherType values. The order-detail mapping checks the pay status against an older PayStatus member. As enums are consolidated into shared namespaces across the order module, these references block the cleanup. The goal is for both spots to use the consolidated channel and pay-status enums, with behavior unchanged: the same label image per channel, and the same PAY_SUCCESS/NOT_PAY mapping.

Today the label helper switches on productTag against GroupVoucherType.DyJd, MtJd and TbJd, returning the Douyin, Meituan or Taobao label image. Anything else falls back to the Meituan image. The order-detail builder sets PayStatusEnum to "PAY_SUCCESS" only when PayStatus equals PayStatus.PaySucessful, and "NOT_PAY" otherwise. Neighbouring files are already moving to consolidated enums such as FoodType, OrderChannel and OrderStatusEnum, so these two spots are the leftovers here.

I will switch the cases to GroupBuyChannelType.DouYin, MeiTuan and TaoBao from Infrastructure.Enums, and import that namespace. For the pay status I will fully qualify the enum as Cashier.Model.Enums.PayStatus.Paid. The bare name PayStatus is ambiguous here: it is also a property on orderDetail and orderDetails, and more than one enum by that name is probably in scope. Qualifying it avoids the resolution trouble. I leave the default branch alone.

The main risk is numeric drift. The cases cast to int, so DouYin, MeiTuan and TaoBao must carry the same values that DyJd, MtJd and TbJd did. Likewise Paid must equal PaySucessful. If the numbers differ, the code still compiles but silently shows the wrong label or flips the pay state. I still need to check both enum definitions. A test should feed each channel value and an unknown tag into the image lookup, and feed paid and unpaid statuses into the detail mapping, asserting the same strings as before.